When a dialog is hidden with the Scale or ScaleEaseBack animation, it is left at a tenth of its size once it is deactivated. Showing the same dialog again then ends at the wrong, much smaller size instead of its real one. Hiding and re-showing a dialog should bring it back at the size it had before it was hidden. A dialog at unit scale, for example, should end at scale one again.

In the hide routine the Scale type runs a sequence that grows the transform to 1.3 times OrigScale and then shrinks it to 0.1 times. ScaleEaseBack tweens it straight to 0.1 times with EaseInBack. Both hand OnActionHideDialogComplete only the GameObject and the caller's callback. That handler deactivates the object and calls the callback, and nothing ever puts localScale back. The next show probably animates from whatever scale it finds, so the dialog settles small. The hide routine already captures OrigScale, after HOTween.Kill and before it starts any tween. The simplest fix is to pass OrigScale to the handler as a third parameter. The handler sets localScale to it after SetActive(false) and before it calls the user callback. That way the callback still sees an inactive object, but at its proper size. Resetting to a fixed scale in the show path would not work, because dialogs are not all at unit scale.

The handler will read parms[2] without any check, while parms[1] keeps its Length > 1 guard. Any other path in the hide routine that registers this handler with fewer parameters still needs a look, or it will throw. There is also an edge case I am leaving alone: if a hide interrupts a running show, Kill freezes the transform mid-tween, and that is the scale that gets restored. A test should hide a fresh GameObject with Scale, wait, show it with Scale, wait again, and assert its localScale equals Vector3.one.